When a new game starts in the first level, sounds that belong to later events play at once: the sliding door's open sound, the bridge-lowering sound, the torch crackle and the gong. Only the button press, the general dungeon ambience and the hall ambience channel should be heard at the start. Each other sound should wait for the event that triggers it.

The scene builder creates the door and bridge sources in two ways. For the door, it attaches a bare AudioSource and later sets its clip through Set. For the bridge, it sets the clip property directly. Neither sets playOnAwake, and Unity turns that on by default. Both sources therefore start when the level loads. The same default is probably behind the torch crackle and gong sources set up elsewhere. I want the door and bridge sounds each built with its clip and playOnAwake false in one Add call. The ambience channels also go through Add, with only the Hall channel set to play on awake.

One thing to check: the door's "sfxOpen" field still takes the AudioSource from the earlier AddComponent. I need to confirm that Add<AudioSource> on the door configures that same component and does not attach a second one, or the door may open in silence. A test should start a new game, wait a while, and assert that the logged sounds are exactly the button press, ambience_hall on ChannelHall and the looping ambience_dungeon on AmbienceLoop.